The partial class Zeichnen sits in the global namespace, unlike the rest of Solmelix.VS. This file still calls the section-drawing helper and the font/brush holders under unreadable names. Zeichnen should live in Solmelix.VS, and the drawing calls here should use readable names, so the drawing code can be maintained alongside its other parts.

Right now this part of Zeichnen is declared at the top level, with only a `using Solmelix.VS;`. Because it is a partial class, every part has to agree on the namespace, or the compiler treats them as separate types. So I wrap this part in `namespace Solmelix.VS { ... }` and do the same in every other Zeichnen part. With the class inside the namespace, the leftover `using Solmelix.VS;` is probably redundant, but it does no harm. Inside the method, the call to `NHsT9FaMd` with the section origin and the "f" tag becomes `BildZeichnen`, the same name the other parts now use for the image-drawing helper. The `DrawString` for text 18865 keeps its position, 100 px in from the right edge and 60 px up from the bottom, but takes its font and brush from `Zeichenmittel.Schrift` and `Zeichenmittel.Textpinsel` instead of fully qualified names that are hard to read.

I rename rather than wrap or alias the old names, because the other files are moving to the same readable names at the same time. Keeping aliases would leave two names for one thing. Whatever defines BildZeichnen and Zeichenmittel still needs a look to confirm the signatures match the call here. A build is the real check. A rendering test should pin that the origin stays at half the visible width and height when `zentriert` is set, and that the footer text lands in the same place.